The test for the on-hand stock query (KalaData.SelectMojodiInInvOnInv) checks the item id, number, remaining quantity and buy price. It does not check the group information the query returns, so a break in the item's group code or its parent group could go unnoticed. The item-movement test also inserts a fixed group code, 'G1', into KalaGroup, which can clash with other rows in a shared test database. I want the stock query's group data covered, and every test group to get a unique code. The group inserts should also be less repetitive.

In IssuesThatWouldTakeStockBelowZeroAreReported, the item is created with NewKala(kalaNo) and no group. The check on SelectMojodiInInvOnInv compares only the GKalaID, KalaNo, Remain and BuyPrice values. The KalaModel it returns also has GroupCode and the Code1–Code3 and Name1–Name3 fields, which probably hold the group hierarchy. Nothing tests them. A wrong join or column mapping for the group part of the query would still pass.

ItemsAreReadAndTheirMovementReported inserts a KalaGroup row with the literal code 'G1' and the name N'group'. The rest of the suite uses Fresh(...) so that values stay unique across runs on a shared database. A fixed group code breaks that pattern. If GroupCode is unique, or another test picks 'G1' too, the insert or the assertion on slow.GroupCode could fail or match the wrong row. That test also asserts the literal "G1", so the literal needs to become a variable.

I'll add a small helper next to NewKala and NewInv that inserts a KalaGroup row with a fresh Guid and returns the Guid. It will store the given code as both GroupCode and GroupName. Using the code as the name keeps the helper to one argument, and the name is still unique because the code comes from Fresh. The movement test then calls it with Fresh("G") and compares slow.GroupCode against that variable.

For the stock test I'll build a two-level hierarchy: a parent group with a fresh code, and a child whose code is the parent code plus "01". The item goes into the child through the existing NewKala(kalaNo, 1, group) form. The query probably finds the parent by code prefix, so this code shape is what matters. The tuple assertion gains GroupCode and expects the child code. I'm not sure which of Code1..Code3 or Name1..Name3 holds the parent for a two-level tree, so I'll assert only that the parent code appears in one of those six fields. Since the parent's name equals its code, this passes whether the query exposes the parent's code or its name. It still fails if the parent is missing altogether. I need to confirm that the group-level fields are filled in the way I expect and that nothing else in the query depends on the item having no group.

A private wrapper named Sql forwards to Scalar and adds nothing. Some setup uses Sql and some uses Scalar, which makes the file harder to read. I'll remove the wrapper and call Scalar everywhere. The receipt, sale, order, standard-price, Calc.SanadKala and second-group inserts are unchanged apart from the call name. The old group insert in the movement test is replaced by the new helper.

The main case to check is that assigning a group to the item in the stock test doesn't change the other results there. The negative-stock warnings, the empty result for the reversed warehouse pair, and the date checks should not depend on the group. The pinned behaviour is: SelectMojodiInInvOnInv returns the child group's code as GroupCode and exposes the parent group in its hierarchy fields. SelectKalaRaked reports the run-specific group code and Guid for the slow-moving item.